The speech balloons that pop up beside a stacked piece are placed using the cursor's scale value as their horizontal gap. The balloon gap has nothing to do with the cursor, so any change to the cursor's size also moves every balloon closer to or further from its piece. The balloon should always sit a fixed 0.75 units beyond the edge of the piece's collider, on the left or the right, in all three places where a balloon is spawned. Balloon placement should stay the same no matter how the cursor is tuned.

In each of the three balloon spawners in CharaController, the Fukidashi00 prefab is instantiated and placed at the piece's x, offset by half the collider width plus CursorScale. The static FukidashiCount picks the side by parity: subtract the offset when it is even, add it when it is odd. The y is set to the top of the collider and z to -1, and only after that is the balloon parented to the piece. The only problem is the CursorScale term. It is a cursor tuning value that was reused as a spacing number, probably because it happened to hold the right figure. That ties two unrelated things together. Resizing the cursor would quietly shift every balloon.

The fix is to put back a plain 0.75f in both branches of all three spawners. I considered giving the gap its own named constant. But what matters here is breaking the false link to CursorScale, and the other balloon numbers next to it (the 0.5f half-size factors, the -1 depth) are already plain literals. A plain 0.75f matches them, and I'm keeping each spawner's even/odd structure unchanged.

The same mistake shows up elsewhere and needs fixing at the same time. GameController uses CharaBaseScale as the lower bound of the random EnemyInterval in three places. Its own comment says the range is 0.75 to 1.25 times EnemyIntervalSec[Level], so those bounds should go back to 0.75f. CollectionCtrl builds its cells with a hard-coded 60, so it should loop to GameData.NumCards instead. The comment next to that loop still talks about 60 cells and five more than CollectionCell.IndexMax. That comment needs checking against the real card count.

A few things don't change: the half-width term, the y formula, the z of -1, and the side chosen from FukidashiCount parity. Because the position is set before parenting, the gap is in world units and doesn't depend on the piece's scale. A test should spawn balloons with FukidashiCount even and then odd. It should check that the balloon's x equals the piece's x minus, then plus, half the collider width plus 0.75. It should also check that changing CursorScale leaves that position the same.